Some local variables in the act-generation code have names that do not match what they hold, and this makes the code harder to read and review. One variable holding the coordinate and height systems sentence is called `sign`. The caption of the coordinate list appendix is held in `num`. The instrument text read from the drawing is called `asBuilt`. Marks picked from the drawing are stored in `blockMarks`. Each of these should be named for what it holds. The generated documents and the messages shown to users must stay exactly as they are now.

In this file several locals are named for something other than their contents. In the act body, `sign` is built as the "Система координат: …; система высот: …." sentence. The instruments sentence is appended to it when `d["pribory"]` is non-empty, and the result is joined after the `osnovanie` value in paragraph 2. No signature is involved, so a reader expecting signer data is misled. In the appendix header, `num` holds the whole "к акту № … от …" caption, not just the act number, and `d["num"]` appears in the same expression, which makes the two easy to confuse. Near the top, `asBuilt` holds the output of `EquipStore.DocsText(equip)`, which is the instruments text that overrides `d["pribory"]` when it is not empty. Nothing about it is as-built. In the retry loop, `blockMarks` holds whatever `PickMarks` returns. That may or may not come from blocks, and the point is that the user picked them.

I want names that describe what each variable holds: `systemsText`, `caption`, `equipText` and `pickedMarks`. I am not extracting helpers or restructuring the code. Each variable is used in only a couple of nearby lines, so renaming is enough. Moving the sentence-building into a method would spread a readability fix into changes in structure. The existing comments already explain the conditions ("added only when the field is filled", "includes the act number and date only when they are filled", "always overrides"), so they stay as they are.

Behaviour must not move at all. The conditions stay as they are: `pickedMarks != null && pickedMarks.Count > 0` still guards replacing `d.Marks`, so a null or empty pick keeps the old table. `equipText != ""` still gates the override of `pribory`. `d["pribory"] != ""` still gates the " Измерения выполнены: " suffix. The ternaries on `d["num"]` and `d["date"]` in the caption are untouched. The message "Знаков взято из чертежа: " still reports the count. All literal strings, alignments and spacing arguments to `w.Paragraph` remain identical.

The same kind of cleanup goes into sibling files. In the export command, the counter `_lastStartNum` actually stores the next number to offer after a successful export, so it becomes `_nextStartNum`. In the report code, `pt` becomes `pct` and `w2` becomes `maxMark`. `w` is already taken by the writer there, so `w2` was a poor name. Those renames must also leave the formatted output unchanged, including the `{pct:0}%` rounding and the range printed after export. I need to be sure no other code in the project refers to these locals. Since they are locals or private statics, the compiler will catch any miss.

The edge cases that matter are the same ones the conditions already cover: an empty instrument list from the drawing, a cancelled or empty mark pick, and an act with no number or date. In that last case the caption stays just "к акту". A rename cannot change these, but a careless one, such as accidentally shadowing `d` or `w`, could. None of the new names collide with anything in the surrounding scopes.

For testing, a generated act's paragraph 2 text should be pinned down with and without `pribory`, along with the appendix caption for all four combinations of filled and empty number and date. These should be byte-for-byte identical to the current output. A check that an empty `PickMarks` result leaves `d.Marks` unchanged would guard the retry path.